When a major upgrade finds that the new PostgreSQL version is already installed, and installed by the same account on the next port, the upgrade still tries to install it again. Instead, the upgrade should reuse the existing installation and still move the data to the new server on the old port, so reruns and pre-installed targets work.

The upgrade code already works out a don_t_install flag when the target installation is already present. It still logs "Installation de la dernière version du gestionnaire de bases de données" and calls _InstallPgSql with Params.SetupPath, OldPostgresService.Owner, NewMasterPassword and NewPort no matter what the flag says. The only thing that branches on the flag is the port-conflict handling that comes afterwards. The fix is to put both the log line and the install call behind !don_t_install. I'd rather do that than make _InstallPgSql tolerate a second install, because the decision has already been made there and the later "don't install" branch already assumes nothing was installed.

The test should cover both paths. I'll turn the existing Fact into a Theory with a TargetInstalled parameter. In the true case, it copies the stub installer into the setup folder as the 16.0 installer and runs it unattended. The run uses the postgres account, with its password read from the stub accounts file, and --serverport 5434, before _Upgrade runs. Both cases must keep the current checks: the upgrade returns 0 and the old folder is removed.